The logger builds the log4net context dictionary from hand-typed string keys such as "USERID", "ENTITYTYPE2" and "HEARTBEAT". The same keys are also defined in LogKeyDefinitions, and comments on both sides only ask that the two be kept in sync. A typo or rename on either side would quietly put values under the wrong key, and anything downstream that reads them would miss them. The logger should take its key names from LogKeyDefinitions so there is one source of truth. The keys written to log4net must stay exactly as they are today.

When EnableLogToLog4Net is on, the logger fills a Dictionary<string, object> from the log item. It writes USERID, and USERNAME only when a UserId is present. It writes ENTITYID, ENTITYTYPE and ENTITYTYPENAME, plus ENTITYVALUENAME when one is set, and the same four keys with a "2" suffix for Entity2. It also writes RAWURL, ABSOLUTEURI, ADDITIONALINFORMATION and HEARTBEAT, and then applies the item's custom properties. Every one of those keys is a string literal. The comment above the block only says they "must match LogKeyDefinitions", and the doc comment on LogKeyDefinitions says the same in the other direction.

The root problem is that two lists of the same strings are kept in line by hand, with nothing checking them. The comment about ENTITYTYPE being listed among the int keys in LogKeyDefinitions shows that other code relies on that class to know what each key means. If the literal and the definition drift apart, a value ends up under a key that nothing recognises. The compiler would not complain, and no exception would be thrown.

The direct fix is to reference the LogKeyDefinitions members at each dict.Add call and import the FenteVia.MonitoringServices.Log.Constants namespace. I prefer this to keeping the literals and adding a test that compares the two lists. The test would still leave two sources, and it would only catch a mismatch after the fact. I also considered local private constants in the logger, but that just moves the duplication somewhere else. I still need to check that LogKeyDefinitions has a member for every key used here, including the "2" variants, RawUrl, AbsoluteUri and Heartbeat, and that each value is the exact uppercase string used today. Any that are missing have to be added with those values. The two comments should change as well. They should say the keys come from LogKeyDefinitions, not that the two "must match".

The control flow itself stays the same. UserName is still written only inside the UserId branch. ENTITYTYPE still stores the enum value, not its name. ENTITYTYPENAME still takes EntityTypeName when the type is SpecifiedByTypeName, and the enum's ToString() otherwise. The same holds for the Entity2 keys. Custom properties are still applied last, so a property named like a built-in key, for example USERID, still replaces its value. This only keeps working if the constant values are character-for-character identical to the old literals. Otherwise the override silently stops happening for that key.

If the output is unchanged, anything reading these keys from the log4net context, such as appenders, layouts or database column mappings, should be unaffected. I will still search config and other code for these literal strings. Any C# code that reads them should probably switch to LogKeyDefinitions too, so the key names live in one place.

A test should log an item with every part filled in and capture the dictionary handed to log4net. It should check that each expected key equals the matching LogKeyDefinitions value and that the key set is exactly what it was before. It should cover both ENTITYTYPENAME branches, and show that USERNAME is absent when UserId is empty. It should also show that a custom property named after a built-in key still replaces that key's value.